When particles have a mass attribute, the collider force pass does not bind mass for reading. The mass-aware shader variant is selected but runs without that data, so collisions ignore particle mass. Mass must be available to the shader whenever particles have it.

In SetupForColliders I start with requiredWriteBit as ParticleAttribute.None. I bind Velocity and Force for write through the behaviour context's binder, then call BindForRead on the collider context's binder with that mask. Only after both bindings do I check HasAttribute(Mass) and OR Mass into the mask. The existing comment already admits that this update has no effect. As a result the read binding always receives None, while SetComputeState still selects ApplyForces(hasMass), so the mass variant runs with nothing bound for mass.

The fix is to compute hasMass and update the mask first, then make both bindings. I could add a second BindForRead call after the check, but a single bind with the correct mask is simpler, and I update the comment to match. The write bind does not depend on the mask, so moving it has no effect. The name requiredWriteBit is misleading since the mask feeds a read bind, but renaming it is separate work. A test should pin down that with mass present the read bind includes Mass, and without mass it stays None.